The page layout and page mode properties of the document wrapper read and write the viewer-preference bits using bare hex numbers such as 0x0004 or 0x0400. Nobody can tell from the code which PDF setting each bit stands for, or check it against the PDF library's own viewer-preference values, so a wrong bit would be easy to introduce and hard to spot. I want these properties to be expressed in terms of the library's named viewer-preference values. Their observable behaviour, including which bit wins when several are set, should stay exactly as it is today.

Today the page layout getter tests `prefs` against 0x0001, 0x0002, 0x0004, 0x0008, 0x0010 and 0x0020 in that order. It maps them to SinglePage, SinglePageContinuous, TwoUpContinuousFacing, TwoUpContinuousCover, TwoUpFacing and TwoUpCover. The setter clears the low six bits with `~0x003F` and ORs in the matching literal. The page mode getter checks 0x0200 first, so FullScreen wins, then 0x0040, 0x0080, 0x0400, 0x0100 and 0x0800. The setter clears `~0xFC0` and sets one bit in a switch. None of this is wrong in itself. The trouble is that the numbers carry no meaning, and the comment about FullScreen has to spell out "0x0200" to explain itself.

The library the project already writes with, PdfWriter, exposes named viewer-preference constants for exactly these flags: PageLayoutSinglePage, PageLayoutOneColumn, PageLayoutTwoColumnLeft/Right, PageLayoutTwoPageLeft/Right, PageModeUseNone, PageModeUseOutlines, PageModeUseThumbs, PageModeFullScreen, PageModeUseOC and PageModeUseAttachments. The cleanest fix is to use those names wherever a single bit is tested or set. That ties the code directly to the values the writer interprets. I prefer this to a private enum or local constants in this class, because a local copy would just move the magic numbers somewhere else and could still drift from the library.

The key thing to confirm before swapping is that each PdfWriter constant has the same value as the literal it replaces. The mapping I intend is SinglePage 0x0001, OneColumn 0x0002, TwoColumnLeft 0x0004, TwoColumnRight 0x0008, TwoPageLeft 0x0010, TwoPageRight 0x0020. For modes it is UseNone 0x0040, UseOutlines 0x0080, UseThumbs 0x0100, FullScreen 0x0200, UseOC 0x0400 and UseAttachments 0x0800. I expect these to match, but I'll check the library version in use rather than assume. A mismatch would silently change what gets written. I also need to make sure PdfWriter resolves in this file. Probably its namespace is already imported, since `prefs` is destined for it.

I'll keep the test order exactly as it is. Layout bits are tested lowest first, so the lowest set bit wins, and with none set the result is SinglePage. The mode getter keeps FullScreen ahead of the others. I'll reword the FullScreen comment to refer to PageModeFullScreen rather than the raw number. The clearing masks `~0x003F` and `~0xFC0` are combinations rather than single flags. I'll leave them as literals for now. They still cover precisely the six layout bits and the six mode bits respectively, so set-then-get round-trips remain correct.

Nothing else should need to change. The enums PDFDocumentPageLayout and PDFDocumentPageMode stay as they are, and the mapping from enum to bit is unchanged. Callers see identical behaviour as long as the constant values line up.

A test should pin the bit values down so any future mismatch is caught. For every layout and mode enum value, it should set the property and assert that `prefs` contains exactly the expected bit. It should also assert that reading the property back returns the same value. It should cover precedence as well: several layout bits set yields the lowest one, no layout bits yields SinglePage, and FullScreen combined with another mode bit reads back as FullScreen. Finally, it should check that setting a layout leaves mode bits untouched and vice versa, which exercises the two masks.